The coin list in the in-game shop has empty slots. The coin resources folder also holds the shop scene's coin packs, and each one leaves a null gap in the coin items. The coin items should contain only real shop items, so consumers don't hit nulls.

Today the collection loads everything under "IAPItems/Coins" with an untyped Resources.LoadAll and sizes m_shopCoinItems to the full asset count. The loop then fills the array by index, so any asset that isn't an IAPShopItem leaves a null. That folder also holds the shop scene's coin packs (IAPIcon), so the coin array gets holes, and its length overstates how many purchasable items exist. Code that iterates or counts those entries probably trips on the nulls.

The simplest fix is to pass typeof(IAPShopItem) to LoadAll so Unity filters at load time. The existing loop and sizing can stay as they are, and a null now only appears if the cast itself somehow fails. Moving the icons to another folder would disturb the shop scene. Compacting nulls after the loop adds code for no gain. I'm leaving the heart loading alone and updating the doc comment to explain the coin folder. Anything that indexes coin items by fixed position may shift, so those callers need a look. A test should put both asset kinds in the coin folder and assert that m_shopCoinItems has no nulls and its length equals the number of IAPShopItems.